When a player restores a cloud save and the server then refuses to record the new restore time, nothing is applied, which is correct. But the connecting overlay is left hanging and no message appears, so the player cannot tell the restore failed. The failure should close the overlay and show a "load failed" notice, without quitting or touching the local save.

In SettingsSaveUI, OnSaveLastLoadTimeResult handles the result of writing the last load time. On success it calls ZalvanoPlayerData.SaveDataAndQuit with the pending loadResultMsg. On failure it only logs and clears loadResultMsg. The pending restore is dropped, but the InterConectUI overlay opened for the round trip stays up, and the player gets no feedback. I mean to keep the failure branch discarding the restore and not quitting. It should also open a CommonInfoUI set up with the localized SETTINGSUI_LOAD_FAILED string, then close interConectUI through OnClickCloseBtn and null the field so a later attempt does not reuse a stale reference. The null check matters because the overlay may already be gone.

The test in the settings tests pins this down. It saves, starts a load, and confirms the prompt so the cloud save is read. Then it holds the firebase database.json file open with no sharing, so the write that follows fails. It runs until the overlay closes and asserts three things: the top dialog title is the load-failed string, Engine.quitRequested stays false, and the local save file is byte-for-byte unchanged.